The admin order page has two problems. Order details show text exactly as it is stored: game name, description, account, task, contact fields, pay, card and agreement. Any of it that contains characters like <, > or & is taken as page markup rather than shown as typed, so the details appear garbled or odd. Also, typing anything other than a whole number into the order-number search box crashes the page with an exception. Details should appear literally. A non-numeric or out-of-range order number should return an empty result instead of an error.

The detail routine calls Order.GetBusinessByBusinessID and, if a row comes back, copies fifteen columns into labels. These include GameName, GameMessage, BGameID, GameTask, DelayTime, GameStart, ModeTime, QQ, Phone, Mobile, PracticeName, PracticeID, Pay, Card and Agreemet. Each copy is a bare ToString(). An ASP.NET Label writes its Text into the response without encoding. Most of these values are probably typed in by customers when they place an order. So stray angle brackets or ampersands end up as live markup in the admin view instead of literal characters.

I plan to wrap every one of those assignments in Server.HtmlEncode. I considered encoding only the obviously free-text columns, such as the description and task. But the numeric-looking ones cost nothing to encode, and a uniform rule is easier to keep consistent. The sibling pages handling order details and payments get the same treatment, so all the pages behave alike. One side effect is that a value that already contains entity text will now show those characters literally. That is what we want: show what was stored.

The search handler checks only that txtBusinessID.Text is not empty. It then runs Convert.ToInt32 on the raw text. That throws a FormatException for letters and an OverflowException for a number too large for an int. A string of only spaces also gets past the emptiness check and throws. None of this is caught, so a typo takes down the request.

I will replace it with int.TryParse on the trimmed text. If the parse fails, the value falls back to 0. The query keeps the same shape, the handler still runs Admin_SQL.GridView_BindPage, and it still clears the textbox afterwards. Only a bad input now turns into a lookup that probably matches nothing. I chose this over showing a validation message or returning early because those paths would need new UI or would leave the grid in its previous state. A zero ID gives the user an empty result through the same binding path, which is the simplest consistent behaviour. Whether BusinessID 0 can ever exist still needs a quick look. The assumption is that identity values start above zero. A Chinese comment next to the variable notes that a non-numeric order number finds no order.

Elsewhere, the payment admin page and the public game search use the same parse-or-zero approach for their ID searches. Those files also close data readers that were left open after DataBind, which is worth doing while I'm there. Here the detail routine already closes its reader after reading. The details page moves to encoded labels as well, so all the views of an order render stored text the same way.

For tests, I'd save an order whose description and contact fields contain <b>, & and quotes. The admin detail labels should show those characters literally. The search box should be tried with letters, with a value beyond int range, with spaces only, and with a valid ID padded by spaces. The first three should bind an empty grid without an exception. The last should still find its order, and the textbox should end up empty every time.